Creating the first sales document on a fresh Solrirex database fails. Asking for a new document number on an empty tbl_Document returns -1 instead of the promised starting number 2, so no invoice can be saved. The invoice writer's gross total of Price times quantity over all lines must also still work now that quantities can be fractional.

GetNewDocumentNumber runs SELECT max([Sanad_Num])+1. An aggregate with no GROUP BY always returns exactly one row, even when the table is empty, and on an empty table NewNum in that row is NULL. So the Rows.Count > 0 check always passes, and Convert.ToInt32 on DBNull throws. The catch then turns that into -1. The fallback of 2 can never be reached, and the summary comment that says 2 only comes back "when no row comes back" describes a case that never happens. I'm keeping the query as it is and also checking the value for DBNull.Value, so an empty table gives 2. I'm also rewording the comment to say that. I could wrap the MAX in ISNULL, but that would bake the starting number into the SQL and move it away from the documented fallback.

In the invoice writer, Price times Tedad no longer combines, probably because the quantity type changed to something non-integer, likely decimal, to allow fractional counts. I'm casting Tedad to double so the sum stays in Price's type, and I should confirm that type first. The worked example in the comment, 2 × 150000 + 1 × 80000 = 380000, should still hold. Tests should pin down that an empty tbl_Document gives 2, that a table with a maximum of 10 gives 11, and that a fractional quantity adds up to the right total.